When strands are applied on an assembly, the layouts come out wrong in two cases. A row whose line only touches the edge of a sloped part at a single point is treated as a real row. Parts listed before the part that joins them, such as I-section flanges ahead of the web, lose their strands. Both cases should produce the correct strands.

Today BuildProbePolygon looks for a strand segment at four points offset by 0.26 around the given Z/Y point: right, left, up, then down. It uses FindStrandSegmentAt for each lookup and records a size when only the last probe hits. I am folding segment lookup into a single FindStrandSegment that takes a flag. That lets the row-building path treat a line that only touches a part's edge differently from one that actually crosses it. The probe only needs to know whether material is near the point, so I pass false there. That is probably the mode that matches the old FindStrandSegmentAt behaviour, but I still need to check it against the new function, and callers of the old name elsewhere need the same look.

Separately, the assembly union now works on a copy of the polygon list. When a union leaves more than one piece, that part is pushed to the end of the list so a later part can link it. Retries are capped at the count squared so parts that never connect cannot loop forever. The tests should pin two things. First, a sloped part whose top edge only touches row 2 yields just the single strand at (0,50,-250) to (6000,50,-250). Second, an I section given flanges first yields four strands, two on each flange.